An employee's IT declaration submission can name an existing declaration row by its id even when that row belongs to a different employee. The row then probably gets overwritten and taken over. Submissions should only update the submitter's own rows for that financial year, and should otherwise fail without changing anything.

The delete path already refuses a manager touching another employee's exemption row, and the existing test checks that. The submit path is different. Once the lock check passes, any non-zero EmployeeTDSExemptionId is treated as an update. Nothing probably confirms that the id belongs to the employee making the declaration, so the row can end up reassigned. I'll reuse GetEmployeeTDSExemptionDetails for the employee and financial year, and reject a non-zero id that is not in that list with "EmployeeTDSExemption not found.". A new row, with id 0, is unaffected.

The controller has two branches. One branch keys on objEmployeeTDSExemption.EmployeeId and the other on oESSEmployee.EmployeeId. Both need the check so neither branch bypasses it. It belongs before the insert/update split. The test should sign in as the manager and submit a declaration carrying the employee's EmployeeTDSExemptionId. It should assert that success is false. It should also read PRoll_EmployeeTDSExemption to confirm the row's EmployeeId is still the employee's.